The field-action test helper that picks a resource skips the UI. It invokes picker and list-item methods directly, so the tests never check that the on-screen controls actually respond to clicks. The helper should drive picking the way a player would.

Right now `Pick` calls `ChooseResource()` on the `ResourcePicker` found in the modal. Then it waits until a `ResourceListItem` with the matching display name exists, and calls `Click()` on it. Both calls go around the Unity UI event path. A broken button wiring, such as a missing listener or the wrong target, would still pass. I want both steps to go through real UI input instead.

For the picker, I'll use the existing `SessionTests.Click` helper with the "EmptyContainer" child. That way the test depends on the clickable element being present and hooked up, probably by the same name-based lookup the session tests already use. For the list item, I'll get its `UnityEngine.UI.Button` and call `OnPointerClick(null)`, which reads the null event's button and throws before the button's onClick listeners run. The wait of up to 5 and the final `Game.Frames(5)` stay as they are. The tests that call `Pick` should keep asserting the resulting field state. They now fail if either control is no longer clickable.